This entity class has accumulated small readability problems. One using alias at the top is misspelled ("Extentions") and another alias appears to be unused. Many comments start with issue-tracker prefixes such as "PERV-13004:" that mean nothing to a reader of the code. A local list in the delete hook has a singular name even though it holds many change records. I want the file tidied so it reads cleanly and uses correct spelling. Behaviour must not change: the GoBD export, the opening-balance lock and change-track cleanup on delete must work exactly as before.

The class has two using aliases. `EntityExtentions` points at `System.Data.Entity.Database`, and `StreamExtentions` points at `DevExpress.Office.Utils.StreamExtensions`. Both names carry the same misspelling. The stream alias has one use that matters: inside `ExportGoBD`, `StreamExtentions.Write` writes the `GDPdU_01_03_2019_Dtd` resource into the "gdpdu-01-03-2019.dtd" zip entry as UTF-8. The entity alias is harder to place. `HasAny` reaches the database through `context.Database.SqlQuery<int>` and does not use the alias. Before I delete it, I want to search the rest of the class to make sure nothing calls it. If nothing does, it only adds noise and a misspelled name.

For the stream alias I could drop the alias and write the call through the full DevExpress name. I could also add a plain `using DevExpress.Office.Utils;`. The second option would bring the whole namespace into scope, and its type names might collide with the System.IO and XML types this file already uses. Keeping an alias and spelling it `StreamExtensions`, matching the target type, is the smallest change that fixes the spelling. The alias and the type now share a name, but a using alias is allowed to match the simple name of its target, and the one call site reads naturally. I rename the alias and its single use together so the build stays consistent.

The comments are the other large part of this work. Above `HasAny`, `ExportGoBD`, the two private `ExportGoBD_*` helpers and the four `IEventData` hooks (`OnCreate`, `OnUpdate`, `OnDelete`, `OnChangeTracking`), each comment repeats "PERV-13004: EstV Steuerberater/Wirtschaftsprüfer". The comment on the opening-balance lock starts with "PERV-1791:". The descriptive German text is still useful. It says the opening date and amount are locked once the cash book has bookings, and it names the feature area for the tax-consultant export. I keep that text and drop only the tracker prefix. I also leave the longer English explanatory comments as they are.

In `OnDelete`, the local `changeTrack` holds the `ToList()` result of every `ChangeTracks` row whose `SearchKeyA` equals `Id`, and that list is passed to `RemoveRange`. A singular name is misleading here. It also matches the `changeTrack` parameter of `OnChangeTracking` a few lines down, which is a single `ChangeTrack`. Naming the local `changeTracks` makes it clear that it is a list. The query and the removal stay the same.

I leave other oddities alone because the task does not cover them. One example is the `transformXslStrean` local in the XSLT helpers. Renaming it would be harmless, but it belongs in a separate pass. None of these edits should change the compiled behaviour. The only risk is a missed reference to a renamed alias or variable, and the compiler will report that.

Testing is mostly about making sure nothing moved. The project must build without warnings about the removed alias. If there is coverage for `ExportGoBD`, it should still produce a zip whose "gdpdu-01-03-2019.dtd" entry has the DTD resource's content encoded as UTF-8. That proves the renamed alias still calls the same `Write`. A delete test should confirm that removing a cash book still removes every change-track row with a matching `SearchKeyA`, including the rows for its items.